When an item opening brought from LANRERIA has more than one batch for the same item, only the last batch survives in the batch records. The earlier batches of that line are lost, so batch-wise balances are wrong even though the stock total looks right. All batches of the line should be kept. Bringing the opening in again should still replace the earlier entry rather than double it.

SaveBatchDetail queues a delete of the live et_batch rows for the voucher's vid and detail_id before it queues the new batch movement. That is right when a line carries one batch: re-entering the document replaces the old movement. The stock-opening import, though, loops over StockPosting.batch_detail and calls SaveBatchDetail once per batch under the same detail_id. Each call's delete wipes the batch queued just before it, so only the last batch remains. The fix I prefer is an optional replace parameter that defaults to true, so every other caller keeps its current behaviour. When it is false, the delete is skipped. In the import loop I pass true only for the first entry, by comparing binfo to StockPosting.batch_detail[0]. That way a re-import still clears the earlier movement once, and the rest of the batches add to it. I don't want to move the delete out to the caller, because other callers probably rely on SaveBatchDetail doing it.

One edge case needs a look. If the first batch has no batch number, SaveBatchDetail returns before its delete runs, and the later batches never delete either. The test should bring in an opening with batches B1 and B2, then bring it again with a different B1 quantity. It should assert that the total balance is 11 and that GetBatchDetailBalance gives B1|8 and B2|3.